The shop and rewarded-video tests don't press anything a player can see. They call purchase and ad methods by script name, set internal fields such as the quest coin reward or the dead flag directly, and switch ads off through the SDK. A button that is missing, wired to the wrong handler, or leaves its panel open would still pass. I want these tests to play through the real on-screen buttons and real game situations, to check that panels close afterwards, and to cover the no-video case without touching the ad SDK.

Right now every Tap in these tests is on a "Component.Method" string, such as "PurchasingScript.BuyMyProduct" + i or "RewardedAUnityAds.RewardedVideoCoins". That invokes the handler directly, so the tests prove the scripts work but not that any button reaches them. The scene builder is gaining a way to wire a button's onClick the way the inspector would. Once it can do that, I can name buttons instead of methods: ShopButton and the Product1 to Product7 buttons, CloseButton, HealthVideoButton, StaminaVideoButton, CoinsVideoButton, BeefVideoButton, DayNightVideoButton, ReviveButton and HomeVideoButton. The other test classes are moving the same way. This only works if every one of these names exists in the built GamePlay scene and is hooked to the matching handler. I still need to check the buttons beyond the shop panel and the HUD health and stamina buttons.

The purchase test should open the shop, buy all seven products, close it, and assert that ShopPanel is gone. The existing checks on the OnPurchaseFailed log lines stay as they are.

The double-coins step currently cheats by setting CompletedQuestCoins to 50. I'll load instead with a second quest that is already finished (Quest2 at 2, Count2 and Kill2 at 1). Then I tap ClaimButton, wait a second for the double-coins offer, and tap DoubleCoinsButton. The expected total becomes 660, and DoubleCoinsPanel must be hidden afterwards. That number depends on what the claim actually pays for that quest, so I'll confirm it against the quest data and not guess. The day/night check used to toggle twice inside the same long test, starting from an unknown state. I'll split it into its own test that loads fresh, asserts Sun and DaySky are showing, taps the video button, and expects night with both Sun and DayNightPanel hidden. Night back to day is no longer covered, and I accept that.

For revive, setting Health to 0 and isDead by hand skips the real path to the revive prompt. I'll seed Random with InitState(1) so the fight is repeatable, walk into the Wolf, and poll at most 100 times at 0.1 seconds for ReviveButton before tapping it. If the wolf never wins within that window, the Tap should fail loudly, which is what I want. After reviving, health must read 100/100. After three seconds the cheetah must not be at GameManager's FamilyCall position, which pins down that reviving keeps you where you fell rather than sending you home. The home-video half stays as it is, except that it taps HomeVideoButton.

The no-video test calls Advertisement.Initialize("") only to make ads unavailable. That couples the test to the SDK and is the only reason for the UnityEngine.Advertisements import. I'll set a CHEETAH_NO_ADS environment variable before Load and drop the import. The ad layer or the host then has to honour that variable and report no video ready. I need to check where that happens. Because it is process-wide, it may leak into later tests unless it is cleared; that is worth a look.

What the tests should pin down: each button reaches its handler, the rewards match the observable counters and labels, panels close after use, revive happens in place, and the NoVideoPanel path grants nothing.